Two DataGridView problems show up under Mono. First, typing in a search box finds the matching row but the grid never scrolls to it, so the user cannot see the match. Second, hiding rows fails once only one row is still visible: when filters exclude every entry, that last row stays on screen. Both should behave as they do on .NET.

The search routine sets dgv.FirstDisplayedScrollingRowIndex = i for the matching row inside a Try, and moves on to the next match if that throws. Under Mono the property keeps the value but the view does not scroll. Making the row's cell the current cell does scroll it into view, and it raises no click event. So when Type.GetType("Mono.Runtime") is present, I set dgv.CurrentCell to the cell of that row in the searched column, inside the same Try. On .NET nothing changes. A sibling module carries the same search loop and needs the same line. A test should insert enough filler rows to push one row out of view, type a prefix of that row's name, and check that its display rectangle is now inside the grid's client area.

Mostrar_Fila works around Mono refusing to hide the row at the CurrencyManager's position by first moving the position to another visible row. When no other row is visible, the position stays on iRow and the routine exits, so the last visible row never hides. If there is more than one row, I move the position to any other row, hidden or not: 1 when iRow is 0, otherwise 0. A single-row grid still exits early. The frmExcluir hide loops must call Mostrar_Fila instead of setting Visible directly. Tests should check that "Sin Planificar" with every match excluded shows zero rows, and that toggling chkLoc hides the right Excluir row.